Startup tasks are marked as done before their work actually runs. If a task throws partway, for example while creating the SNC equivalence or setting up the Gestor, Responsável or Administrativo profiles and their menu access, its name is already saved. It never runs again, and the only trace is a log entry. The database can end up half-configured with no way to recover short of manual fixes. A startup task should count as done only once its work has finished, so that a failed task is retried at the next start.

Each startup task works the same way. It checks `TarefaExiste(NomeTarefa)`. If the name is missing, it calls `GravaTarefa(NomeTarefa)` right away, then does the work, such as `ctSNC.ProcessaEquivalenciaDRADETIX_SNC()`, the `Utils.CriaPerfil` calls or the `Utils.AdicionaMenuPerfis` and `Utils.AtualizaAcessosMenuPerfil` calls, and then writes a success entry with `log.RegistarLog`. The comment above the SNC task says it plainly: the name is saved before the work, so a throw still leaves the task marked done and the error only reaches the log. That early save is the whole problem. Any exception turns into a permanent, silent skip.

The fix is to move `GravaTarefa` to after the last piece of work in each block, just before the success log. That applies to the SNC task, the Gestor/Responsável task, `DRADETIX_CRIAPERFIL_GESTOR_RESPONSAVEL_V4` and `DRADETIX_CRIAPERFIL_ADMINISTRATIVO`. I am not adding any transaction or rollback. The point is only that the done-marker follows the work. The existing comment about later tasks being skipped for this call once one throws stays true. I will extend it to say that those skipped tasks, like the failed one, run at the next call. I will also rewrite the SNC comment so it describes the new order.

The trade-off is re-execution. A task that fails partway will repeat the steps it had already finished. Take the Gestor/Responsável block: if `AdicionaMenuPerfis` throws, `CriaPerfil("Gestor", ...)` and `CriaPerfil("Responsável", ...)` run again on the next start. So the helpers need to tolerate being run twice. `CriaPerfil` probably checks whether the profile already exists, but I still need to confirm that. The same goes for `AdicionaMenuPerfis`, `AtualizaAcessosMenuPerfil` and the SNC equivalence processing. If any of them would insert duplicates, it needs to become idempotent. Another case is `GravaTarefa` itself throwing after the work succeeds. The task would then rerun, which is the same situation and acceptable as long as the work is idempotent.

A test should make the work step throw on the first run and check three things: the task name is not recorded, the tasks after it in the method do not run on that call, and a second call with the fault removed runs the failed task and the later ones and records their names. A clean run should record each name exactly once. Running twice should not duplicate any profiles or menu access entries.